A newly created batch stores its batch-level row (SampleID 0) with analysis mode "Quant". The spectrum and calibration panes expect the spectrum mode and match on that value. The new batch should start in spectrum mode so those panes work on it.

When a new batch is created, the code builds the batch row with BatchID and SampleID 0. It runs IcpInitBatchRow and sets SampleType to Calibration. It clears DataModeOfSample, then writes AnalysisMode as AnalysisMode.Quant.ToString(). Elsewhere the analysis modes are being settled on a single set of names: Spectrum, Chromatogram and Timechart. The code that checks blank sample types against the mode now compares with Spectrum, and the default-row code now gives Spectrum for MassSpectrum data. A batch written as "Quant" would match none of those comparisons, so the spectrum and calibration views would fall through to their default branches. Writing AnalysisMode.Spectrum matches what the defaulting code gives for mass-spectrum rows.

I'll also update the comment on SampleID 0. It should say the row is calibration-typed and in spectrum mode, rather than quantitative. Other places that still write or compare against older mode names probably need a look. A test should create a batch and check that its SampleID 0 row has AnalysisMode equal to Spectrum and SampleType equal to Calibration.